The field names in GridMonitorManager do not match what they hold. `maxInList` sounds like a maximum or a list length, but it is really the id handed to the next registered monitor. `dicGridMonitorId2ActionId` claims to map monitor ids to action ids, but it maps grid cell ids to monitor ids. The registration lambda's parameter is called `pos`, yet it receives a grid id. Anyone reading or changing the removal lookup has to work out these mismatches. The names should describe what they contain, and behaviour must stay exactly the same.

In the registration method, a new GridMonitor is created and stored in `dicGridMonitorId2GridList` under the key `maxInList`. `ApplyAllItem` then walks `intGridInfoList`, and for each value, named `pos`, it adds an entry to `dicGridMonitorId2ActionId` keyed by that value and pointing to `maxInList`. After that the counter is incremented. `CheckRemove` looks up `gridInfo.ID` in that dictionary and uses the result to index `dicGridMonitorId2GridList`. So the counter is a monotonically increasing monitor id, and the dictionary's keys are grid cell ids. Neither "max in list" nor "MonitorId2ActionId" fits, and "pos" suggests a coordinate rather than an ID. That mismatch is the whole problem.

I'll rename the counter to `nextMonitorId`, the dictionary to `dicGridId2MonitorId`, and the lambda parameter to `gridId`. I'll keep the existing `dicGridMonitorId2GridList` name for now even though it holds a single GridMonitor per id, so that the scope stays limited to the three misleading names. I considered merging the two dictionaries or changing the lookup, but that would alter behaviour. A pure rename keeps this safe to review. The log text "Add Item ... Error" stays the same apart from the variable it prints. The comment in `CheckRemove` about never removing the mapping also still holds.

All of these are private fields, and the parameter is local to the lambda. The renames should stay inside this class, though I'll still search the project for any reflection or string references to be sure. A test should register two monitors with disjoint grid ids. It should then check that `CheckRemove` returns true and routes to the correct monitor for each id, and returns false for an unregistered id. It should also confirm that duplicate grid ids still only log.